The results-log export code no longer compiles because the message code it builds for the CSV/text export log entry is the wrong type. The project needs to build again, and the log entry must still record the right code for CSV versus plain-text exports.

When a results log is exported, the code picks a message code by adding `ErrorConstants.ErrorDomain_View` (0x0200) to either `ResultsLogExportedToCsv` (7) or `ResultsLogExportedToText` (6), depending on `isCsv`. These constants are all `ushort`, but C# widens `ushort + ushort` to `int`. A constant sum on its own would narrow implicitly. Here the choice depends on the runtime `isCsv`, so the whole conditional is a non-constant `int`. Passing it to `AddResultsLogRecord`, whose code parameter is probably `ushort` like the literals other callers pass, fails to compile.

I'll wrap the whole conditional in a single `(ushort)` cast. That is simpler than casting each branch, and better than widening the constants to `int`, which would ripple to every notification caller. Both sums (0x0206 and 0x0207) fit easily, so nothing is truncated. The trailing empty-string argument stays as it is. Other callers also now pass a fourth argument, so those still need a look to confirm they compile. A test should check that a CSV export logs code 0x0207 and a text export logs 0x0206.